The vendor start page's "next two weeks" deliveries widget covers the wrong span. Today it runs from today plus seven days. It should list exactly fourteen days, today through day thirteen, with one row per day. Its statistics link should use the same range, so vendors see what the widget promises.

The controller action behind WidgetNextTwoWeeks takes `_dateTimeProvider.Now()` as fromDate and sets toDate to fromDate.AddDays(7). It then asks `_currentDeliveriesWebAppService.GetWidgetInformationBetweenDates` for that span. So the widget shows only about a week, and the statistics link built from the same dates points at that shorter range. The fix is toDate = fromDate.AddDays(13). If both ends count, that gives today plus thirteen more days, fourteen rows in all. AddDays(14) would add a fifteenth day if the service treats the range as inclusive. I still need to check how the service and the view count the end date.

The test should sign in as vgvendor and fetch the widget. It should collect every date cell in order and require exactly Day(0) through Day(13). That catches both a missing day and an extra day. It should also check the statistics link, fromDate=Day(0) and toDate=Day(13). That way the link and the rows cannot drift apart again.